Several shared enums in the business-logic layer carry extra alias members that exist only because different UI modules once used different names: ERoleName.Admin and SuperUser beside Администратор and Поддержка, for example. Each value therefore has more than one name, which is confusing to read and makes the text form of a value unpredictable. Each value should have exactly one name, and the report forms should refer to values by that name. The cleanup must not change behaviour: day offsets, role checks, filter parameters and parameter counts must all work exactly as before.

The report form restores a saved date range from day offsets and also saves one. When saving, it compares the chosen start and end dates with yesterday and tomorrow and stores an offset. When restoring, it switches on the stored value cast to int and rebuilds dtStart and dtEnd from DateTime.Now. If building the layout fails, the form offers the report designer only to an admin. It also formats filter parameters by EFilterType: the date bounds are widened to 00:00:00 and 23:59:59, and ":00" is appended to times. Finally it counts parameters, giving two per date filter and one per time filter. All of this refers to enum members such as EDayOffset.Prev and Next, ERoleName.Admin, and EFilterType.DateStart and TimeEnd.

Those names are aliases. The enums declare extra members marked "Другие названия, под которыми значения используются в интерфейсе", and each one points at a value that already has a name. ERoleName alone maps Admin, Administrator, Главный_администратор and Manager all to Администратор. Because a value has several names, Enum.ToString and GetName can return any of them, since .NET leaves the choice unspecified. Readers also cannot tell which name is the real one, and nothing stops new aliases from piling up. I want one name per value, so I am dropping the aliases from the enums and moving every use to the remaining name.

I could mark the aliases [Obsolete] and migrate callers slowly. Removing them outright is better, because the compiler then points at every place that still uses an old name and none can be missed. I keep the names the enums already treat as primary, which is why ERoleName.Администратор stays in Cyrillic. Every alias was defined as equal to its target, so the numbers behind them do not change. Offsets stored as ints and the (int) casts in the restore switch behave exactly as before.

As I read the enums, Prev and Next map to Yesterday and Tomorrow, and DateStart, DateEnd, TimeStart and TimeEnd map to StartDateType, EndDateType, StartTimeType and EndTimeType. I need to check each mapping against its declaration before I edit, because picking the wrong target would compile and quietly change behaviour. The role check is the most sensitive one. Admin was an alias of Администратор, so comparing against Администратор lets the same users in. In the filter form, SuperUser becomes Поддержка for the same reason. Any switch that listed an alias next to its target would now have a duplicate case, so I will watch for those.

Other places need the same treatment. The filter form uses roles, filter types and ECodeDataType (User, Object, GoodsGroups). The query builder uses ComboBox-style filter types and ELogStatus.Error. Other modules probably use aliases too, such as the FrontOffice names in the operation and device enums and Работник from ObleVia. Each of these needs a look, and the build will list whatever I miss. Any serialized names also need checking. The XmlEnum attributes I saw use numbers, which would not be affected, but I have not confirmed that everywhere.

A test should check that every value in these enums has exactly one name, meaning the count from Enum.GetNames equals the count of distinct values. It should also show that day offsets round-trip: a start of yesterday and an end of tomorrow are saved and restored to the same days. For each filter type, the formatted parameter strings and the parameter count should be unchanged. An admin should still be offered the designer after a layout failure, and other roles should not.